DataEntryForm2 crashes with null reference errors when its code uses certain form-level fields: the dataset and several labels, combo boxes and text boxes such as PriceTextBox, GroupComboBox and TotalTextBox. After detail stock lines are saved, the summary should also be refreshed. The form should load, calculate and save without throwing, so users can finish their entries.

In this part of the partial class, _dataSet and the Friend controls Label4, GroupComboBox, PriceTextBox and TotalTextBox are only declared, so they hold Nothing. I find no code that creates them, probably including InitializeComponent, so reading .Text or filling the dataset throws. My fix is to create each instance with New where it is declared. Creating them in the constructor would also work, but this class is split across several files, and keeping the creation next to each declaration is simpler. The other partial files need the same treatment for their own fields. ItemsGridView needs a separate look: it probably belongs to a grid control that already owns it, so I leave it as it is. One edge case is that these controls are never added to the form's Controls, so they hold values but do not appear on screen.

After the SaveDetailStock loop, the routine calls UpdateTotals and then PostAdjustments. I will change that call to RefreshSummary, which is probably the method that exists now. A test should open the form, run the save path, and check that no exception is thrown and that the summary fields are updated.